The controls library has been renamed to EvnevioCtls, and its members now use the Evnevio name too. RichTextDialog still imports and refers to the old VerialCtls namespace, so it no longer builds against the renamed library. It should point at the new namespace and keep working the same.

RichTextDialog imports VerialCtls at the top. Its Run overload also qualifies the optional parent window type in full as VerialCtls.VWindowBase. The rest of the project is moving to EvnevioCtls: ValidationHandler, cFichaCamposBusquedaOrden and cDlgDescripcionesCampos now import EvnevioCtls and use names like IEvnevioValorCtls and EvnevioAppBase. Once the old namespace is gone, this file will fail to compile.

I only need to change the Imports line and the fully qualified parameter type to EvnevioCtls. VWindowDialog and VWindowBase keep their names, so the base class and the Run signature stay the same apart from the namespace. I could remove the qualification and rely on the import, but keeping the explicit EvnevioCtls.VWindowBase avoids any ambiguity and matches what the sibling files do. A build is the real check. A quick runtime check should confirm that Run with and without a parent window still shows the text and returns as before.